The DBPlatform class TPlatformPSResult points every Delphi runtime reference at the Elrevia.Delphi namespace. That covers its unit-name attribute, the TObjectHelper forwarding calls, the ComponentClassType return and parameter types, and the base class of its nested PlatformResultClass metaclass. The runtime types the project builds against live under Borland.Delphi, so these references do not match. The same mismatch is spread across many other wrapper classes in the codebase. I want this class to reference the Borland.Delphi runtime consistently with the rest, so the project resolves its Delphi helpers from one place and builds cleanly.

TPlatformPSResult is a thin wrapper that forwards its TObject-style surface to a runtime helper. Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch each delegate to TObjectHelper, passing either `this` or an explicit Self of type PlatformResultClass. The class carries a TUnitName attribute naming "DBPlatform". Its nested PlatformResultClass derives from ComponentClassType and exposes a static Instance. Every one of these references is written fully qualified under Elrevia.Delphi, and the file has only `using System;`, so nothing is resolved through a using directive here.

The need is a namespace mismatch, not a change in behaviour. The companion files in this same effort (TPlatformBytes, DRAROVEL_Bitmap, DRAROVEL_SDTS_CATDEntry) are moving their using directives and qualified names from Elrevia.Delphi and Elrevia.Vcl to Borland.Delphi and Borland.Vcl. This file has to follow, or it would be the one place still binding to the old namespace. Because every reference is fully qualified, I can't fix it with a single using line. Each qualified name has to change: the attribute, the return types of ClassType and ClassParent, the InheritsFrom parameter, every TObjectHelper call, and the PlatformResultClass base type.

Another route would be a namespace alias, or adding `using Borland.Delphi;` and dropping the qualifiers. That would mean editing every line anyway. It would also make this file look different from its neighbours, which keep explicit `Borland.Delphi.` prefixes even where they have the using directive. I'll keep the fully qualified style and only swap the root namespace, so the logic stays untouched and the edit is easy to review.

Edge cases are limited to making sure nothing is missed. Any stray Elrevia.Delphi reference elsewhere in the file, beyond the stretch I edit, would leave it half-migrated. I'll search the whole file for "Elrevia" after editing. The parts of PlatformResultClass below its Instance field probably reference ComponentClassType members too, and those still need a look. Attributes like System.Runtime.InteropServices.In/InAttribute, ComVisible and CLSCompliant are System types and stay exactly as they are. Beyond the companion files, the other files in the project that still mention Elrevia need a repo-wide search. Project or assembly references probably must point at the Borland runtime assembly so the new names resolve; I'll check those too.

A test should pin down that the project compiles with no Elrevia references left. It should also check that TPlatformPSResult still behaves the same through the helper. ClassName with PlatformResultClass.Instance should return the expected class name, ClassNameIs should match it, and InheritsFrom should hold against its own metaclass. ClassType on an instance should agree with the metaclass, and the TUnitName attribute read by reflection should still report "DBPlatform".